This file no longer builds because its calls to `recommendations.Check` and `rpt.StartCard` still use named arguments from the older recommendation and report APIs. It needs to compile against the current APIs without changing behaviour:

- Selecting the driver pack must still deselect DPB drivers, and the reverse.
- The report card must still show a good or error icon depending on `LastError`.

Right now, when a recommendation in the `DriverPack` category is toggled, the code calls `recommendations.Check(RecommendationCategory.DPBDrivers, explicitCheck: false)`. The `DPBDrivers` case does the mirror image, so the two stay mutually exclusive. The report card is opened with `StartCard(..., true, cardIsExpanded: true, cardIconCssClass: ...)`, and the icon is `ITEM_GOOD` or `ITEM_ERROR` depending on whether `LastError` is empty. The related files now use `IsSelected` instead of `IsChecked`, `makeBold` instead of `isBold`, and positional arguments for `StartCard`. So the parameter names have probably changed underneath these calls, and these named arguments no longer resolve.

The minimal fix is to keep the same values and spell the names the way the APIs now declare them: `check: false`, `card3D: true` and `includeInSummaryIconName`. Switching to positional arguments would also compile. But `StartCard` has several optional parameters, and named ones make it harder to slip a value into the wrong slot. I still need to check that `card3D` and `includeInSummaryIconName` mean what the old names meant, rather than just matching in type.

A test should pin three things:
- Selecting `DriverPack` leaves `DPBDrivers` unchecked.
- Selecting `DPBDrivers` leaves `DriverPack` unchecked.
- The card icon follows whether `LastError` is empty.